The printer text-drawing code uses placeholder local names that say nothing about what they hold: `height2` for a measured text height, `size2` for a measured size, `rightFormat2` for a format that actually aligns top-left, and `text2` for the text drawn so far. These names hide intent and slow review. They should be replaced with descriptive names, and behaviour must not change at all.

In the string-drawing routine, `height2` is the rounded height from `MeasureStringF` of the trimmed text. It is used only to offset the vertical translation for the Center and Far alignments, so `textHeight` says exactly what it is. In the height-measuring helper, `size2` holds the result of `TextUtils.MeasureString` and is scaled by `dpiRatio`. `measuredSize` fits that, and it doesn't clash with the existing `height` or `width`. In the justified-text code, `rightFormat2` is misleading because its `Alignment` and `LineAlignment` are both Near, so I'm calling it `topLeftFormat`. `text2` builds up the words already drawn, to work out the next x, so `drawnText` fits.

This is a pure rename of locals inside method bodies. Nothing public changes, and callers are unaffected. I'm keeping every expression and cast exactly as it is, including the `(float)(int)` truncations, so the output is identical. I need to check that each new name doesn't shadow a field or another local in the same scope. A test would only need to confirm that rendered layouts match before and after, for example the alignment offsets and the justified word positions.